Tracked telemetry events lose their duration. The elapsed time gets computed whenever a time span is supplied, but it never reaches the event that is sent, so ingested events carry no "Duration" value. The duration should appear on each timed event, in whole milliseconds.

Right now, when timeSpan has a value, the code floors TotalMilliseconds into a local measurements dictionary under "Duration". Then it calls m_telemetryBase.Track(tracking, key, properties) without that dictionary. The comment even admits it: the measurements are not handed to Track. The cause is that the telemetry client takes no measurements with an event, so building a separate dictionary leads nowhere. Changing Track's signature would touch the client, so I'll put the duration into properties, which already carries "Caller" and reaches Track.

Properties hold strings, so I'll convert the floored value with the invariant culture. That way 1234.7 ms becomes "1234" and no locale can add a decimal separator. Events without a time span stay without a "Duration" key. The test that inspects the ingested payload should assert that "Duration" now appears alongside the existing checks.